The settings code is one large partial class spread over many files, and the file holding the folder list mixes several unrelated pieces. It has part of the folder list, the per-folder row with its check box, hide/show and context menu, and the generic yes/no confirmation dialog that other settings pages also use. This makes the folder list hard to read and the shared helpers hard to find. I want each file to hold one coherent piece. The folder list's state should sit next to its logic. Nothing visible in Settings should change: folder checking, hiding, renaming, deleting and confirmations must behave exactly as now.

This file holds a `FolderList` partial class with `VisibleNodes`, which filters `rows` by the visibility of each row's element, and the handlers that end in `folders.window.Refresh()`. Its fields, `window`, `tree`, `rows`, `empty`, `selectAll`, `selectAllButton` and `search`, are declared in another part of the class, so reading the list's logic means jumping between files. The same file also carries `FolderRow`, which handles a folder's check box, hide/show and menu, and the static `Confirm` helper, a general dialog rather than anything folder-specific.

My plan is to bring the `FolderList` fields into this part so its state and behaviour sit together. `FolderRow` and `Confirm` move out of this file into other parts of `SettingsPages`. Because `SettingsPages` is a static partial class and both members are private to it, callers in any of its other parts keep compiling with no edits. I am not renaming or reshaping either one. That keeps the change a pure move, which is much easier to review than a move mixed with edits.

I could also merge `FolderRow` into `FolderList`, since the list owns the rows. But `FolderRow` has its own identity (`id`, `account`, `isHidden`, `isHiddenByParent`) and its own menu logic. Folding it in would be a behavioural refactor hiding inside an organisational one. Keeping it a separate nested class, just moved, avoids that.

Things I need to watch:
- Each field must end up declared exactly once across the `FolderList` parts. A leftover copy in the other part is a duplicate-member error, so that part still needs a look.
- `rows` must keep its `new()` initialiser, or `VisibleNodes` would throw on a list that was never built.
- The moved `FolderRow` must keep three behaviours:
  - An indeterminate check state counts as unchecked and removes the path from `selectedFolders`.
  - "Show in Sidebar" stays disabled when the folder is hidden only because its parent is hidden.
  - The menu still opens at the bottom edge, aligned right, of the `more` button.
- The moved `Confirm` must still return false when there is no `XamlRoot`, and must keep Cancel as the default button so Enter doesn't confirm by accident.
- The new locations need the right `using` directives for `MenuFlyout`, `ContentDialog` and `FlyoutShowOptions`.

After the move, the main check is that the project builds with no duplicate or missing members. Then I'd exercise the Settings folder list by hand or with a UI test:
- Tick and untick folders, and confirm the selection changes.
- Hide a parent and confirm the child's show item is disabled.
- Use "Rename or Move", "New Folder Inside" and "Delete".
- Confirm the delete dialog defaults to Cancel and that dismissing it deletes nothing.

A unit test around `VisibleNodes` could also pin down that only rows whose element is visible come back, in their original order.